When the library server answers a file request with an error status such as not found, the update still writes that response to disk as if it were the file. An image or JSON file the server lacks can then replace good data. Such a response should count as a failed download and be retried. If retries run out, the update should fail and the old library should stay in place.

Both download paths call _httpClient.GetAsync and go straight on to writing the body. The file path opens File.Create on the target, which truncates any existing copy. The JSON path creates _localPathTemp and writes there. GetAsync only throws on transport failures, so a not-found reply carries an error page body that gets stored like real content. The surrounding try probably already feeds into the retry logic. The simplest fix is to call EnsureSuccessStatusCode right after GetAsync in both places. That makes an error status throw, so it follows the same retry path as a failed request. I don't want a separate status branch with its own handling. The check must run before File.Create, or the old file is already truncated.

A test should serve a newer library whose images list names an image the server lacks. The update should throw JSONDownloadException with ERROR_MAX_RETRIES_REACHED, and the shipped library should still be intact afterward. The test server needs a way to serve a folder the test builds.